The product price field is being renamed from Preco to PrecoBase in the business entity and in the web service data class. The existing product lookup test still inserts into and reads the old Preco column. It needs to use the new name so the suite keeps building and still checks product retrieval. This matters now that ERP-imported articles are being added.

Today the lookup test inserts a row into tblProduto with the columns Codigo, Descricao, Preco and ExternalID. It then fetches the product by code and by external ID, and checks that GetProduto(id).Preco is 0.5. The Produto entity and the web service product class now expose PrecoBase instead of Preco. The test would stop compiling, and its raw insert probably names a column that no longer matches. So I rename both spots: the column list in Insert, and the property in the final assertion. I keep the value 0.5m the same.

I am not adding new assertions here. The new fields, such as EAN, Unidade, refIva and Tipo, and the ERP upsert paths are covered in the separate Primavera tests. The test should still show that a price written under PrecoBase comes back through GetProduto with no change. The schema or mapping for tblProduto probably needs a look to confirm the column really is named PrecoBase.